Printing a cancel ticket leaks the Crystal Reports document that UpdateCancelTicket creates. The report object is never released, whether the ticket prints, printing is skipped, or an error occurs. Repeated cancellations then pile up report resources in a long-running session. The report should always be released once the method finishes.

When SyteVel.CanPrintCancelTicket is true, UpdateCancelTicket downloads the report file if needed and creates a ReportDocument as a local inside the try block. It then fetches print data through ITSDatabase.FetchCancelTicketPrintData, and blnResult is set from whether any rows came back. Nothing ever disposes that document. It holds report engine resources, so each cancellation probably leaves one behind until the finalizer runs, and on a failure path the catch shows a ZalviRen warning and moves on with it still open.

I'll move the declaration above the try and initialise it to null, keep the assignment where it is now, and add a finally that disposes it when it is not null. I prefer this to a using block because it leaves the existing try/catch and the middle of the method untouched, and because the document is only created inside the CanPrintCancelTicket branch, so the null check covers the case where printing is off. A test should check that disposal happens on the printed path, the no-rows path and the exception path, and that blnResult is unchanged.